Across the UI scripts, local variables carry cryptic or misleading names (kpage, ttp_r, cnConts, annList, seqInner and similar), and several calls still use redundant casts on Instantiate and string literals. This makes the page and popup code harder to read and review. The goal is clearer naming and less noise, with behaviour left exactly as it is.

In the page-switch method of PageController, the prefab is instantiated with an "as GameObject" cast. That cast is redundant because the generic Instantiate already returns the prefab's type. The component fetched from the new page is called kpage, which tells a reader nothing. I want to drop the cast and rename kpage to basePage, since it holds the LorvitiaBasePage. Every use has to follow the rename: the null check, SetParentScript, Initialize, the assignment to m_pCurPage, and the return value. Nothing else moves. The new page is still parented and placed before the old one is destroyed. A prefab without the component still leaves m_pCurPage null, just as the existing comment says.

The same cleanup goes into the popup and menu scripts. There I drop casts, rename variables, and inline the unused-named bool locals into the SetParam call, keeping their values true, true, false. I keep this to pure renames rather than a wider refactor, so review is trivial. No test should change. The existing behaviour, including the null-page case, should simply compile and run the same.